When a file is imported without a custom filename pattern, the move targets the category folder itself instead of a file inside it. The move fails quietly, no overwrite prompt appears, and the import still goes ahead with a path that holds no file. Files should keep their own name inside the category folder, and a failed move should stop the import.

In the move helper, when destinationPath is empty it falls back to GetFolderByType( fileType ), which is a directory. The File.Exists check on it is therefore always false, so the overwrite prompt never shows even if a file of that name already sits in the folder. The later File.Move call is handed a directory as its target and probably throws. That exception is swallowed, yet the caller takes the returned path as if the move worked and goes on to GetFileMetaData and the import.

My fix is to combine the category folder with Path.GetFileName( sourceFileName ), so the destination is a real file path. This also brings back the overwrite prompt when that file exists. I am keeping the swallowing catch as it is. Instead, in the caller, I stop the import when the source still exists or the final path does not. Checking the files on disk is simpler than changing the helper's return contract. A custom destinationPath from the filename pattern is left untouched. Tests should cover a default move that keeps the original name in the category folder, a clash that triggers the prompt, and a failed move that imports nothing.